The main window falls behind the rest of the program in three ways. First, Help › Guide still opens the old hint window. It should open the help menu, which leads to the introduction, personal-key and basic-usage guides. Second, the common-key radio's tooltip and the tray menu do not say which cipher is configured (AES, 3DES or DES). The tray's cipher items should also show which key is actually in use. Third, the licensed options should be restricted in the main window in the same way the settings dialog restricts them.

Right now `tsmMainHelp_Guid_Click` creates an `F_Hint` and places it one pixel to the right of this window's outer edge, level with its top. `F_HelpMain` now has three buttons that open `F_FirstImpression`, `F_PersonalSetting` and `F_BasicEncDec`. That makes it the natural entry point. So I only swap the type being created and keep the placement arithmetic as it is.

For the cipher display, the config holds `ED_METHOD` as a `C_config.FILEEDMODE`. Nothing in this part of `F_Main` turns that value into a label. I'll add a routine that maps `DES` to "DES" and `TRPLDES` to "3DES". Every other value falls to "AES", so an unexpected stored value still produces a readable label. The routine then writes the same name into the `rdoCommon` tooltip and the `tsmTTCommon` caption, and ticks the matching one of `tsmTTComAES`, `tsmTTCom3DES` and `tsmTTComDES`. Keeping the tooltip and the tray text in one routine means they cannot drift apart after the settings dialog changes the method.

I also need a separate routine keyed on `CRYPT_ID` for the tray check marks. It ticks exactly one of the six leaf items. It then sets the parent `tsmTTRSA` when the id is any of the three public/personal/group RSA ids, and sets `tsmTTCommon` to the opposite. The two routines overlap on the common sub-items, and the last one called wins. I'll check where they are called, probably in load and after the settings dialog and radio changes elsewhere in `F_Main`, so that the cipher-name routine does not undo an RSA selection's marks.

On licensed features, a database can still hold options that the settings dialog only allows under a licence. The main window should apply the same restriction to its own copy of the settings as `D_EditConfig`'s `setLicenseGurd` does. I'll mirror the dialog's list exactly rather than invent a different one. I'll also confirm the call happens after the config is read and before anything acts on those options.

A test should pin down the method mapping: `DES`, `TRPLDES` and any other value produce "DES", "3DES" and "AES" in both the tooltip and the menu text, with exactly one sub-item checked. It should also check, for each `CRYPT_ID`, that exactly one leaf is checked and that the RSA and common parents are mutually exclusive. Finally, it should assert that the guide menu opens an `F_HelpMain`, still positioned at the right edge plus one.